When a customer returns goods and is owed money back, the payment screen saves the money as an ordinary payment instead of a refund. The server should receive it marked as a refund, with the refund payment type, so records and reports show money going out and not coming in.

In the form's Load handler, the check that sets intTxnType to 2 when mdDueAmount is negative only runs after IniSettings. It tests whether the amount's text contains a "-". So IniSettings, and probably whatever refund state it derives such as mbIsRefund, always sees the default transaction type. Separately, the save path sets IsRefund to 0 and PaymentTypeID to 1 whenever the document type is CustomerPayments or Invoice, without looking at the refund flag. A return raised from a sale therefore goes through as a normal payment. I am moving the negative-amount check ahead of the bLoading/IniSettings block so initialisation runs in refund mode. That is simpler than patching refund state back in after IniSettings has run. The save branch also needs "And Not mbIsRefund" so it stops overwriting the refund.

A zero or positive due amount has no "-", so those cases keep the default type. The call-centre prefill of txtCashAmount still runs later, as before. A test should run a sale return owing 12.00 and check two things: the last payment the server stores with IsRefund True has Amount 12 and PaymentTypeID 2, and the returned line keeps a quantity of -1.